The wizard on the SmartStudio short-code page (Files/Pages/Object/Wizard.htm) does not list its entries properly. Each entry's note is the call a developer inserts, such as "[Multi(", but the page compiles that text as a short code instead of showing it. Ultra functions such as Sql are probably missing from the list too. The wizard should show every function, ultra function and short code with its call exactly as written.

When an item has no child items, HtmlPage and HtmlDivision put its Value into the tag through ShortCodes.Compile, with no exception. The wizard's notes are themselves short-code syntax, such as "[Multi(" or "[FUNCTION]Sql[DATA]", so compiling them either runs or mangles the very call the user is meant to copy. Escaping or otherwise rewriting the notes inside the wizard template would push this problem into the content. Instead I let each item say whether its Value is compiled, through ItemIsCompiled. Both renderers then append the raw Value when the item is not compiled and compile it as before when it is. HtmlDivision repeats the DrawApp behaviour, so both places need the same check. Other items should keep compiling as they do now, but I still need to confirm that the flag's default is "compiled". Ultra functions also need their registry filled, so ApplicationInitial calls UltraFunctions.Initial right after UltraCodes.Initial. Without that, Sql probably never reaches the wizard.

The test posts to /admin/studio/Develop/ShortCode/ and pins the output of the three entry kinds. For a function, it reads Application.Functions["Multi"] and expects the label, then the FunctionNote as help, then a note starting "[Multi(". For the Sql ultra function, it expects an empty help and the literal note "[FUNCTION]Sql[DATA]". For the Business short code, it expects help "Business Detail" directly followed by the closing div.